In the method that builds a text dump of diagnostic entries, the foreach loop names each item `x`. That name says nothing about what the loop is working on. It should read clearly as a diagnostic entry so the formatting code is easier to follow and maintain. The output must not change.

The loop walks `currInfo.Entries` and appends a block of text to `rs` for each `DiagInfoEntry`. The block has a header with `EntryNo`, then lines for `EntryTime`, `Exception`, `Uploaded` and `MessageText`, then a dashed footer. Every one of those reads goes through the single-letter variable `x`. Because of that, whoever scans the string-building lines has to look back at the foreach header to see what `x` is. This is purely a naming fix, so I'll rename the loop variable to `entry`, which matches the element type and the collection name. I'm not restructuring anything else, such as moving the concatenation to a StringBuilder, because that is outside the intent and would widen the change.

The rename is local to the loop body, so no other code needs touching. I do need to check that no other `entry` identifier is already in scope in this method, because that would clash. Every string literal, the order of fields, and the `ToString()` calls stay identical, so the produced text is byte-for-byte the same. A test could build a `currInfo` with a couple of entries and assert the formatted output is unchanged.